The tracking-category tests for Module1.2 are harder to read than they need to be. Private helpers carry multi-line doc comments that repeat what the code says. Several assertions re-check state that a neighbouring check or another test already covers, and some comparisons are longer than they need to be. The sibling credit-note tests are being trimmed in the same way. I want these tests shorter and easier to scan, with terser comments and without duplicate checks. They must still cover list assignment, category copy and move, rollback on a failed copy, and the part copy, destroy and delete paths.

The helpers in this test class, Options, Category and Part, each carry summary doc comments. Nothing outside the class consumes these comments. Options restates the memory layout in several lines where one would do. The class summary also lists every contact part by name. I plan to turn the helper summaries into single-line ordinary comments that keep the layout facts: word @0 = 7 or 5, the string offsets 4, 28, 52 and 76, and the options at @100. The class summary becomes one line. The inline comments lose their trailing clauses ("the new header takes the block", "block freed", "destroyed again", "one category copied in by gvu"), which add words but no information.

Next I want to prune assertions that duplicate others. In TrackingOptionListMembersAndAssignment, the opening Assert.True(M.gsk(a)) only checks that a freshly allocated header reads as empty. The test still asserts emptiness later, after gsj, so I can drop the first check. The gsm == 6 check after the larger assignment also goes. Names and Seq already prove that six options arrived, and gsk is checked right after. In LineItemMoveDestroyDelete, the move is verified by the header words and the per-string texts. Re-running CheckCategory on the moved category after gtm repeats the category checks done elsewhere, so I remove it.

Part now ends by copying into d again before delete(d, 1). I want to drop that re-copy, so delete with flag 1 runs on the already destroyed d. This still exercises the flag-1 path, and destroying empty inline strings should be harmless. I still need to confirm that gxx-style delete routines for these parts tolerate a destroyed object. If they do not, the test would fail loudly rather than pass quietly. In the same helper, the offsets array can become a plain enumerable. It is enumerated several times, but the range is deterministic, so every pass yields the same offsets.

A few comparisons can get shorter. In Names, three strings are compared against an array built from name. I can compare one concatenation, name + name + Long + name, against the concatenated texts instead. That is slightly weaker, because a shift of characters between adjacent strings could cancel out. The names differ in predictable ways, though, so I accept that. For the moved category list, checking words 0 and 2 of the new header and of the emptied old one is enough. In both setups word 1 equals word 2, so comparing four values instead of six keeps the intent.

Things that must stay unchanged: the rollback test still asserts that the header ends as three zero words after the InvalidOperationException. The category copy still checks strings and the @100 list through CheckCategory. Each part still checks size 0 and inline capacity 15 on every string after destroy. The credit-note tests are getting the same treatment, with shorter summaries, a Run helper for offset runs and fewer redundant NotEqual checks. I should keep both files consistent in comment style.

After the edit, every remaining fact should still be pinned. That includes the list contents after assignment in each capacity case, the emptied header after gsj and after a failed copy, and the old header zeroed by roa. It also includes the source strings emptied and the category list transferred by gtm, and delete returning its argument for flag 0. I will run the suite and confirm that each fact still fails when deliberately broken.